Saving a delegated agricultural task is not all-or-nothing today. The task row is committed first, and its charge rows are saved afterwards. If adding a charge fails, a task with no charges stays in the database, and the context still holds the half-done work. I want the task and its charges to be stored together or not at all, with the log line written only after both succeed.

Today enregistrerTravailDelegue calls ajouterNouvelletacheAgricoleDeleguee, which adds the task and calls SaveChanges on the shared dbContext before writing the log line. Only after that does it call ajouterChargePPC, which adds a charge row per loop pass and ends with its own SaveChanges. Two separate commits mean that a failure in the charge loop or its save leaves an orphan task and a log entry for it. The failed charge entries also stay tracked in the context and would ride along on the next SaveChanges.

I will call ajouterChargePPC from inside ajouterNouvelletacheAgricoleDeleguee, in place of that method's own SaveChanges, and remove the call from enregistrerTravailDelegue. The single SaveChanges at the end of ajouterChargePPC then commits the task and all charges together, and the log line afterwards still gets a populated Id_tache_deleguee. I prefer this to wrapping both saves in an explicit transaction, since one SaveChanges is already atomic. If ajouterChargePPC throws, I clear the context's pending changes with ClearChanges and rethrow, so nothing stale is left tracked.

Some points still need a look. ajouterChargePPC reads the task's number, campaign, type and totals, so I must confirm it takes them from the in-memory entity rather than querying the database for a row that is not stored yet. I need to confirm ClearChanges really detaches the added entries. I also drop the reset of quantiteTravail in the catch of the quantity parse, so I should confirm that the variable already holds a defined value before that try.

A test should force a charge to fail and then check three things: no task row is stored, no log line is written, and the context has no pending entries. A normal save should store the task, every charge and the log line.